The graph data form and its sibling partial-class files still declare their unit combo boxes, combo boxes, list boxes and checked list boxes using the older RENVEVIA-prefixed control types from CodeBase. The shared control library is moving to AFT-prefixed names for these same controls, and the graph form needs to follow suit so it keeps building and behaves exactly as it does now. All control names, event wiring and layout should stay the same; only the referenced control types and their selected-text accessor change.

The field declarations in this designer part of GraphData_Form type several controls as CodeBase.RENVEVIAUnitComboBox: cmb_ProfileXUnits, cmb_SolutionsXUnits, cmb_YUnits_Forces, the two animation time-unit combos, cmb_PFAPressureUnits and cmb_PFAFlowUnits. Others use CodeBase.RENVEVIAListBox (lst_ForceWarnings, lst_PFAPipeStationSelected), CodeBase.RENVEVIAComboBox (cmb_SystemJunctions) and CodeBase.RENVEVIACheckedListBox (chklst_Forces). The other partial files of the same form do the same for the XTS, system curve and slurry controls, and they read the selection through RENVEVIAListSelectedNameText.

The need is a naming alignment with CodeBase, which is probably now exposing these controls as AFTUnitComboBox, AFTListBox, AFTComboBox and AFTCheckedListBox, with the accessor renamed to AFTListSelectedNameText. If the form keeps the old type names, it either fails to compile or keeps relying on names that are going away. I am treating this as a pure rename: the field names stay, the WithEvents modifiers stay, and so any Handles clauses on those fields keep binding without edits.

I could leave the old names in place through aliases or thin subclasses in CodeBase, which would spare touching every form. I am not doing that because it leaves two names for one control and defers the same edit indefinitely; changing the declarations directly is mechanical and keeps the designer consistent with the library. I also keep the CodeBase. qualifier exactly as each file already uses it, since some partials write the bare type name and others the qualified one, and mixing styles is not part of this work.

One declaration I deliberately do not touch is RenveviaTableLayout4, typed as CodeBase.RENVEVIATableLayout. It is a layout container, not one of the list or combo controls being renamed, and whether CodeBase has an AFT counterpart for it still needs a look before anything is done there. The variable name itself also keeps its current spelling.

What else must move with this: the InitializeComponent body of the designer probably instantiates these controls with New CodeBase.RENVEVIA… expressions, and those have to match the new field types or the assignments will not compile; I need to check that body carefully. Every call site of RENVEVIAListSelectedNameText across the form's partials has to switch to AFTListSelectedNameText, including the ones in the XTS export, the system curve flow-switch conversions and status text, and the slurry data-point parsing. The startup control form has the same kind of declarations for its pressure unit combo and its material and language list boxes and changes alongside. I should search the whole project for any remaining RENVEVIA control references beyond this form so nothing is left half-renamed.

For verification, the main pin is that the solution builds with no reference to the old control types outside the table layout. Beyond that, opening the graph data form should show the same units in every unit combo, and a quick check that the X-units selection still feeds the time conversion in the XTS path and the flow conversions in the system curve path would confirm that the renamed accessor returns the same selected text it did before.